The tester's windows carry their class names as titles. Dv3ErrorTestForm, for example, shows "Dv3ErrorTestForm" where it should say "Check DV[3] error". They should show readable, user-facing titles. Reused windows should also keep their state when closed and reopened from the menu, while per-click windows stay separate.

Right now Dv3ErrorTestForm is a bare System.Windows.Forms.Form. Its constructor accepts an ElmoCommSession and ignores it, and its only action is to set Text to the class name. It also carries usings for System, System.Collections.Generic, System.Drawing and System.Net, none of which it uses. I want the title to read "Check DV[3] error". I'll also drop the dead usings and add a summary explaining how the window is opened.

For most sibling forms I'm changing the base class to SingleInstanceForm from PWLib.Forms, so that closing them only hides them and their menu item shows them again. This window is different: a new instance opens on every click, so it should stay a plain Form, as ElmoCommandForm does. That also means it keeps System.Windows.Forms. The menu code that opens each window probably needs a check that it creates this form fresh on each click rather than caching it. A test should pin down the exact title text and that the form derives from Form and not SingleInstanceForm.